The AOTF qualifier enum uses a mix of naming styles across the modules, and this UV405 AOTF panel still refers to the old UV member name. Once the enum moves to one consistent naming scheme, this panel should build again and treat the UV AOTF exactly as it does today.

This panel checks m_eAOTFQualifier against eAotfQualifierUV405 in three places:
- The layout code adds sliders only for that qualifier, and only when bShutterCanDo is true.
- SetAOTF throws after the base class has taken the node if the qualifier is anything else.
- The shutter state control is visible when a shutter exists and either bUV405 is set or the qualifier is UV405.

The enum is being renamed across the project. The UV member becomes eUV, alongside eVisible, eMP, eChaserUV and eChaserVisible in the other modules. The old name therefore no longer resolves here.

I could keep the old name as an alias with the same value, but that keeps two names for one member and defeats the purpose of the rename. So I switch all three comparisons to eUV and leave the logic untouched. That includes the throw happening after the base call.

I still need to confirm that eUV maps to the same value the server reports for the UV405 AOTF. Any stored or cast integer values also need a look. A test should pin down three things:
- A UV node is accepted.
- Any other qualifier makes SetAOTF throw.
- The shutter visibility rule gives the same results as before.